The GUI test helper cannot drive a chain of dialogs. When a queued answer clicks a button that opens another modal dialog, such as an ID entry dialog whose OK brings up a message box, the second dialog is never answered and the test hangs. Tests also have no way to check what a message box said before pressing its button. I want queued answers to keep working through nested dialogs. I also want a way to press a message box button while handing its text to the test, so tests can assert on the messages users see.

Today the static timer's Tick handler finds the last visible modal form and calls the dequeued answer right there, inside the tick. If that answer calls PerformClick and the click opens another dialog, that dialog's modal loop runs inside the tick handler. By the intent I'm writing into the comment, the timer has to tick again in that nested loop to answer the new dialog. Running the answer inside the tick keeps that from working, so the chain stalls.

My fix is to dequeue the answer in the tick but post it with f.BeginInvoke, so it runs after the tick returns. Any dialog it opens then gets its own ticks. That opens a gap: until the posted call runs, the same form is still modal and visible, and the next tick could dequeue a second answer for it. A busy flag covers this. The tick skips while busy, and busy is set before posting and cleared when the posted call starts, before the answer body runs, so a nested dialog can still be served. Run's finally block also has to reset busy, next to clearing the queue and disposing the timer, so an aborted test can't leave the next one stuck.

For the message text I'm adding a Press overload that reads the non-public instance field msgbox_text from the message box form by reflection, then sets DialogResult. That field name probably belongs to this framework's message box form, so the overload is brittle if that changes. I also need to check that System.Reflection is imported for BindingFlags. Tests should pin down a repeated ID dialog followed by a message box each round, that the captured texts arrive in order, and that a No answer on a confirm prompt leaves the main window open.